The storage kinds used by the command that adds an element to user tables have names that do not say what they hold: the built-in XAML storage, the XAML storage holding user tables, and the aggregate of several storages. The storage type names are being made consistent across the service and the model, and this command has to follow them so it keeps building. The command must behave exactly as today. It must write new elements and header tables into the user-table XAML storage, and it must treat both XAML kinds as XAML everywhere.

Right now the command asks StorageManager for the StorageType.UserXaml storage. Four checks treat StorageType.InternalXaml and StorageType.UserXaml as "XAML": the table-name resolution, AddElementToDB, CreateMprlElementHeaderTable and the static CreateElementHeader. When the storage is neither kind, the name resolution returns the requested table name unchanged. For the XAML kinds, AddElementToDB and CreateMprlElementHeaderTable cast to XamlStorage and work on StorageData.

The storage type members are getting names that describe their content. InternalXaml becomes Xaml, UserXaml becomes XamlUserTables, and UniversalUser becomes MultiStorage. In MprlManager, user tables are also assigned from the XamlUserTables storage rather than DatabaseAccess. After the rename, the old names in this file no longer exist, so every reference has to move to the new names. I could keep the old members as obsolete aliases, but then two names would point at one storage, and that defeats the point. I'll map each old name one-to-one: internal to Xaml, user to XamlUserTables. The pairs in each condition keep the same meaning and the same negation in the name check.

AddElementToDB takes a DataContract.MprlElementData. I'm adding a using alias DataContract for SyneLin.MprlModel.DataContract. The qualified name then probably resolves to that namespace no matter what else named DataContract is in scope. I still need to check whether other files using the same qualified form need the same alias. The MaterialType and CountryCode member renames in the welding materials are part of the same cleanup. They don't touch this file.

The edge cases are the branches for non-XAML storage. Those must stay as they are, and the name resolution must still pass the requested name through for them. A test should check three things. Adding an element with an empty TableID resolves the table name as before and lands in the XamlUserTables storage. CreateElementHeader returns an MprlElementHeader for both Xaml and XamlUserTables. For a storage of another type, the name resolution returns the requested TableName unchanged.